The match-sentence game script, like several sibling game scripts, produces compiler and IDE warnings: locals are initialised to null and then overwritten, and effect instances are stored in variables nobody reads. The warnings should go away with gameplay left exactly as it is.

In `MatchSentenceWithWordGenericGame`, `_lineRendererGood` starts as null, but that value is probably never read before the real line renderer is assigned. Separately, the `goodFX` clone goes into `_goodFXClone`, which nothing uses. `Instantiate` already returns a `ParticleSystemCleaner`, and the instance looks after itself, so keeping the reference adds nothing. I will drop the null initialiser and the unused local but keep the `Instantiate` call itself, so the effect still spawns at `target`. Before removing the initialiser I need to confirm `_lineRendererGood` is assigned on every path before it is read. Otherwise the compiler reports an unassigned local.

The sibling games need the same cleanup. Where a script does need the effect, for example to subscribe to `ParticleSystemDone`, it should use the typed return value directly instead of going through `.gameObject` and `GetComponent`. A quick play-through should confirm the good effect still appears on a correct match and the correct-answer line stays drawn.